The generated protobuf serializer code for the paoku message types is full of redundant casts. Examples are `(object)` on arguments passed to StartSubItem, NoteObject and ThrowEnumException, `(int)` on integer literals, and `(object)` wrapped around GetType() comparisons. The clutter makes the serializers hard to read and review. It should be removed, and the wire behaviour must stay exactly the same.

In this file, the SMSG_FriendOperation writer opens each length-delimited sub-message with `ProtoWriter.StartSubItem((object)obj1, writer)`. It does the same for each uflag item in field 7 and each chatmsg item in field 8. The parameter already takes an object, so passing a class instance converts to it implicitly. The cast adds nothing, and dropping it should bind to the same overload. I should check that StartSubItem has no other overload a typed argument could now pick instead. That check matters more than the edit itself. The WriteFieldHeader → StartSubItem → Write → EndSubItem order stays as it is, so the length prefix is still closed after the nested write.

The same cleanup is going across the other generated serializers. In the reader factories, `NoteObject((object)(x = new ...))` becomes a plain assignment expression. In the enum writers, `WriteInt32((int)0, ...)` becomes a plain literal, and ThrowEnumException loses its boxing cast, which still boxes implicitly. In the subtype guards, `(object)` is dropped around GetType() and typeof. The comparison stays a Type comparison, so exact-type rejection is unchanged. I am not rewriting the generator's logic or restructuring the methods, only removing noise. The files I haven't touched probably need the same pass. A round-trip test should pin down that bytes for SMSG_FriendOperation, including fields 4, 7 and 8, are identical before and after. It should also check that an out-of-range enum still throws.